When the app disconnects from a Thunderbolt adapter, the cached scrutinizable device is dropped without being uninitialized or disposed. A failed Init also leaks the device. Device resources should be released every time they are discarded, so repeated connect and disconnect cycles do not leak.

Today the teardown path at the top of the class calls Uninit and Dispose on m_scrutinizableDevice and then calls Disconnect. Disconnect itself only sets m_scrutinizableDevice to null. That means an ordinary disconnect, which can happen while the adapter is still referenced, abandons a live device without uninitializing or disposing it. Separately, when Init returns false, the device is nulled so the next call retries, but it is never disposed.

I am moving the release into Disconnect: if a device is cached, call Uninit and then Dispose before nulling it. The teardown path already releases the device before it calls Disconnect, so it must now null the field right after disposing. Otherwise Disconnect would uninit and dispose the device a second time. On a failed Init I only dispose, because the device never initialized and there is nothing to uninit.

A test should show three things. Uninit and Dispose each run exactly once per device across teardown. A disconnect and reconnect releases the old device. A failed Init disposes the device and still lets the next call retry.